The stock broker connection-test dialog still uses connection-state names from the old state set. Now that connection state is described by one shared set across the stock form, the futures form and the broker-connect setting, the stock dialog must map those states to "connecting", success and failure again.

Today the status handler in the stock test form treats Login and Connecting as "連線中...". It treats ReadyTrade and LoginWithFlex as success, showing "恭喜! 您的連線測試成功!" and clearing tbNote. Every other flag is a failure that shows the gateway's message. StateFlag is being unified, and the futures form, the disconnect-button logic and IsConnected are all moving to Connecting, NoResponse, ConnectOK, LoginOK and Disconnect. So the old member names here have to go as well. I map each old name to its new one: Login becomes NoResponse, ReadyTrade becomes ConnectOK, and LoginWithFlex becomes LoginOK. That keeps the same three outcomes and avoids regrouping the states, which would quietly change what counts as success.

I also update the comment above the switch so it names the new states. Connecting remains an in-progress case. A test should feed each flag in and check the displayed text. It should confirm that tbNote is cleared only for ConnectOK and LoginOK, and that Disconnect falls through to the failure path with the gateway message.